On the continue screen, a player whose coin balance exactly equals the continue price cannot pay: the pay button is treated as unaffordable and tapping it does nothing. A player with exactly enough coins should be able to pay and continue, leaving a balance of zero.

The continue overlay looks up the price in ContinueCosts by continuesUsed and checks it with a strict less-than against UserDetails.playerdetails.Currency. It does this in two places. One is the pay handler, which deducts the coins and calls Continue. The other is OnEnable, which sets hasEnoughMoney to decide how the GUI starts up. A comment even says the strictness is deliberate so the two stay in sync. But a balance equal to the price is plainly affordable, so both comparisons should be less-than-or-equal. I'm changing both together and dropping the misleading comment, because if only one changed, the button's look and its behaviour would disagree.

The lookup still throws if continuesUsed is past the end of ContinueCosts, and I'm leaving that alone. For the test, the continue job should start with a balance equal to the first continue cost. The job test gets 50 coins, and its old expectations of 500 coins falling to 450 suggest the first cost is probably 50. Paying should then bring the player back with a balance of exactly 0. A later ad-based continue should leave that 0 untouched.